The project no longer builds because several calls that open the application's message box (W_MessageBox, both through its constructor and through AfficherMessageBox) pass named arguments such as icone, owner, parent and maintenance. These names probably do not match the parameters the message box actually declares. Save confirmations, save errors, the unsaved-changes prompt, the old 0.7 format question and the password prompt must compile again. They must keep showing the same title, text, type and owner window as before.

In this control, the save path calls W_MessageBox.AfficherMessageBox with "info" or "erreur", then icone: null, then positional false, false, "", 20. The unsaved-changes prompt builds a W_MessageBox with only "info", true, true. The 0.7 format question passes owner: mainWindow. Elsewhere, one call uses parent: this and another uses maintenance: true. The compiler most likely rejects these names because the declared parameters are named differently. Mixing named and positional arguments only compiles when the name exists and, if positional arguments follow it, sits in its own slot. A wrong name breaks every call that uses it.

I could rename the parameters in W_MessageBox to fit the call sites. But other callers probably already rely on the current names, and this looks like a case of call sites drifting from the signature. So I switch these calls to plain positional arguments. That means null in the fourth slot of AfficherMessageBox, and an explicit "" before the owner window in the constructor, so mainWindow and this land in the owner position. For the unsaved-changes prompt I also pass "" explicitly, which keeps it in line with the other constructor calls. I still need to confirm whether that parameter is optional. Where a named argument is still wanted, as with the loading box, it should use the real name, which appears to be resterActif. Positional calls are fragile if the parameter order ever changes, so I have to check each slot against the real signature. In particular, the null must land on the parameter that takes it, and the string must land before the window.

This change sits alongside other build fixes, such as the W_Principal namespace reference and the context-menu handler for moving an item to the very top. A test should pin down that the solution compiles. It should also check that the 0.7 question dialog still opens owned by the main window and that a "non" reply keeps the old format. Finally, it should check that the save info and error boxes still show their localized title and text.